The service operations build their database contexts and business components through a mix of static provider and factory helpers (UnitOfWorkScopeProvider, SelfAccountComponentProvider, SelfMorMamComponentProvider, CalendarComponentProvider, SelfVisitCardComponentProvider, and in the employee service ObjectContextUtility and ComponentFactory). These helpers add a layer that makes it harder to see what each operation actually opens and disposes, and they differ from one service to the next. I want every service operation to create its contexts and components directly, in one consistent style, with the same behaviour, scopes and disposal as today.

Today each account operation opens two scopes through UnitOfWorkScopeProvider, a Dalnoro one and a Self one, then asks SelfAccountComponentProvider for a SelfAccountComponent over both. All three sit in stacked using blocks, so the component is disposed first and then the two scopes in reverse order. The MorMam count follows the same pattern through SelfMorMamComponentProvider. The calendar lookup opens only a Dalnoro scope and gets its component from CalendarComponentProvider.CreateCalendarComponentt, a name whose doubled "t" is unclear. The visit card operations already build new Data.SelfEntities inline, wrap it in SelfUnitOfWork and SelfVisitCardRepository, and still pass the result through SelfVisitCardComponentProvider.

The problem is the indirection, not the behaviour. Every helper call only stands between the operation and a constructor, and the employee service has its own separate set of helpers (ObjectContextUtility, ComponentFactory) doing the same work. Reading an operation, you cannot see which concrete context type is opened without following the provider. I will replace each call with the constructor it stands for: new DalnoroEntities and new SelfEntities for the scopes, and new SelfAccountComponent, SelfMorMamComponent, CalendarComponent or SelfVisitCardComponent with the same arguments in the same order. In the employee service the same swap applies, and Mapper.Engine.Map becomes Mapper.Map there.

I could instead keep the providers and make them consistent, or bring in a container. Direct construction is the smaller step, though, and it matches what the visit card code already does for its context. It also keeps the structure of each method intact. The using blocks stay exactly where they are, so disposal order does not change. The comments describing that order stay accurate. The visit card operations keep their existing inline construction apart from the component itself.

Before I rely on this, I need to check what the providers actually do. If UnitOfWorkScopeProvider or ObjectContextUtility sets anything on the context, such as a connection string, lazy loading, proxy creation or a shared lifetime, a bare constructor would silently drop it. Any such setting must move into the context class or its constructor. I also need to confirm that the component constructors accept DalnoroEntities and SelfEntities directly, where before they received whatever type the provider returned. Namespaces need attention too. The visit card code writes Data.SelfEntities, and the new lines use DalnoroEntities and SelfEntities unqualified, so the right using directive must be present or the names qualified.

Once no callers remain, the providers can probably be deleted. First I have to search the whole solution for other uses, including test projects, which may use the providers as seams for substituting fakes. If tests depend on that, they need another way to supply contexts. The calendar provider's misspelled method goes away with it.

Tests should pin down that each operation returns the same results as before for the same inputs: UserCheck variants returning null when no user matches, list and count staying consistent for one predicate, and the calendar range conversion. They should also check that the contexts opened in using blocks are disposed after each call, with the component disposed before them. And the visit card operations should still reach their repository over a fresh SelfEntities context.